The V250 pane's search-options block for IWpfCallback.SetSearhOptions is empty, so it hands the host nothing. The host should learn what changed, the search text, whether the search tools are open, and whether the search covers subfolders.

Right now SearchMsgData is a sequential, Unicode-charset class with no fields, and its comment says no V250 code fills it. Any call through SetSearhOptions therefore marshals an empty block, and the host cannot tell a text change from a scope toggle. I'm giving it four fields in a fixed order: a SearchMsgType for what changed, a string for the text, and two bools, isOpenSearch and isAllSubfolders. The native side reads this as a flat struct, so the order and types are the contract.

On the bools, the default for a bool in a struct is a 4-byte Win32 BOOL. I'm writing MarshalAs(UnmanagedType.Bool) explicitly so the width is clear and cannot drift, rather than relying on that default. The string field depends on the class's Unicode charset, so it marshals as a wide-char pointer. I still need to check that the host's struct declares the same order and widths, and that SearchMsgType's size matches what the host expects. A test should marshal an instance with Marshal.StructureToPtr and check the field offsets, and also cover a null data string.